The test suite covers TCP and SecureTCP with near-identical copies of the same tests. One copy is named for each class, the SecureTCP copies sit in a separate section, and a comment says SecureTCP's fixes live "on their own branch". The two listeners now share the same behaviour, so the duplication no longer earns its keep. A fix verified on one class can silently miss the other, and the two copies can drift apart. I want each shared behaviour to be written once and run against both TCP and SecureTCP. Checks that apply to only one class should stay limited to that class.

Right now, each behaviour the two listeners share is tested twice. TcpProcesssocketReportsAFailure pairs with SecureTcpProcesssocketReportsAFailure, and TcpDeviceCheckTakesEachLineAlone pairs with its SecureTcp twin. The same goes for the CollectDelayedEvents theories and for the "opens a new batch after flagging one" socket test. The bodies differ only in TCP versus SecureTCP. The header-date culture test is also split. The TCP version is a theory over Cohesity, Endpoint Protector and QNAP lines. SecureTCP has only SecureTcpCohesityReadsTheMonthWhateverTheCulture, a single Cohesity "Dec 5" case. The comment next to the TCP tests suggests SecureTCP was meant to catch up, and it probably has.

My plan is to turn each pair into one xUnit theory that takes a Type as its first parameter, with InlineData rows for both classes. The Process and NewConnector helpers already accept a Type, so most bodies just swap the hard-coded typeof for the parameter. I could have used a shared abstract base test class with two subclasses. That would spread every test across three classes, though, and these tests are already built around passing a Type. A MemberData cross-join is another option, but explicit rows keep per-class exceptions readable.

Some spots need more than a swap. The batch test calls Processsocket directly on a thread, and that method lives on the concrete classes rather than IConnector. I'll keep connector as an IConnector and pick the right method group with an `is TCP` check, cast to ParameterizedThreadStart so both branches of the conditional agree. The test sets m_TempFolderPath by reflection, so it now uses type.GetField. Both classes need that private instance field under the same name, which the old twin tests already relied on. CollectDelayedEvents gets its instance from Activator.CreateInstance, cast to IConnector, so that method must be on the interface. The old tests called it on concrete instances, so this still needs a look.

Not everything lines up symmetrically. For StartAudit, the empty-authentication failure gets rows for both classes. The DirectoryNotFoundException case for a missing parent folder stays SecureTCP-only, because I haven't confirmed TCP fails that way before its licence check. Folding the standalone TcpStartAuditReportsAnEmptyAuthenticationString into this theory loses one assertion: that StopNotification fires with ComponentName. The theory checks ErrorString with Contains and attaches an empty handler. I should decide whether to bring the notification check into the shared theory for both types, rather than let it quietly drop out. The SecureTCP-only mapping theory and its helper stay as they are.

For the culture test, the SecureTCP rows copy the three TCP rows, which covers Cohesity, Endpoint Protector and QNAP for SecureTCP too. The old SecureTCP "Dec 5" case goes away. It checked a different month and a single-digit day with a single space, so the "Mar  4" double-space form becomes the only shape tested. That narrows coverage of SecureTCP's month parsing slightly. I may want to add a "Dec 5" row for both types.

The merged tests should show that every shared behaviour holds for both classes. Processsocket should report a missing CustomMapping.txt. A line rejected by the device check should drop only that line. The header month should read correctly under de-DE. CollectDelayedEvents should report the licensing error or the empty LogPath. StartAudit should reject an empty authentication string. Each connection should split into two flagged folders, each holding DeleteFlag.txt and a json file. Test names drop their Tcp/SecureTcp prefixes, since the type now shows up in each theory row's display name.